Clan handling on the server has several gaps. Any player can confirm joining any clan just by sending its id, with no invitation. A player removed from a clan still counts as a member on the server, so they cannot be invited anywhere else. The two paid clan actions crash if the player's unit is missing. Joining should require a real invitation to that clan, removal should fully free the player, and the paid actions should stop quietly when there is no unit.

Right now the confirm handler only checks that the user has no clan, that the clan exists and that it has room. Nothing ties the confirm to an earlier invite, so a client can send any clanId and join. I'll give each user an inviteClanId. The invite handler sets it to clan.id right before sending MsgServerClanInvite, once the invitee is found to have no clan. The confirm handler returns early unless inviteClanId equals the requested clanId, and clears it to 0 on success. A single field means a newer invite replaces an older one, which seems fine. A user never invited holds 0, so a confirm for clan 0 falls to the existing GetClan null check. The other invite path in the game class must set the field too, or confirms coming through it would always be refused.

When a member is deleted, ClanBase.DeleteUser drops them from the clan, but the User object keeps its clanId. The invite check that requires clanId == 0 then blocks them for good. I'll fetch the user with d.GetUser and reset clanId when they are online. How an offline user's clanId is stored still needs a look.

In the two handlers that charge 1000000, d.GetUnit can return null, and unit.GetMoney would then throw. I'll return early instead.

Tests should show that a confirm sent without an invitation leaves the user outside the clan, and that the same confirm after a real invite lets them join.